The market type category filter shows the wrong labels. The "all" category, whether it comes from the API with the all code or is inserted at position 0, is labelled with the generic "All" text rather than a text that says all markets. The multiple-boost category reads the generic multiple-boost text rather than a label meant for this filter. Both should use the proper filter texts so the chips read clearly.

In this builder, the all-category label comes from SportTranslationKeys.All in two places. The first is when an API category carries CodeAll. The second is when the synthetic "all" entry is inserted at position 0 with the total count. The multi-boost entry, added at position 1000, is labelled through translationsService.TranslateAsync(SportTranslationKeys.MultipleBoost). That key is too generic. I switch both all-labels to SportTranslationKeys.AllMarkets so the two paths stay consistent.

For the boost filter, I pass SportMobileTranslationKeys.MultipleBoostFilter cast to int, because TranslateAsync takes an int. The service checks SportTranslationKeys first and then SportMobileTranslationKeys, using Enum.IsDefined. That works only if the mobile key's number is not also defined in SportTranslationKeys. If it is, the sport key with that number wins, so I need to check the enum values to avoid a collision. Otherwise the key is looked up by its member name.

I should also confirm that AllMarkets and MultipleBoostFilter exist in the enums and in the translation resources. A test should check that the all-category label equals the AllMarkets translation on both paths. It should also check that the multi-boost label resolves to the MultipleBoostFilter text and not the plain number fallback.